When an enemy's status projectile (the `Enemy_Projectile_Normal` or `Enemy_Projectile_Spitfire` kind) hits another enemy, the status part of the hit is sent in an older space-separated form with no duration. Enemy damage handlers now expect a pipe-separated status message that includes a duration, so friendly-fire burns, freezes and poisons from these projectiles are misread or ignored. The plain damage still lands.

The goal is for these hits to apply their status effect to the struck enemy for a short fixed time, so enemy-on-enemy hits behave as consistently as the rest of combat.

Both projectile classes handle a hit on a body tagged "Enemy" in two branches: one for a non-trigger collider and one for a trigger collider. In each branch, if `using_Status_Attack` is set, the projectile sends `HazardDamage` with "Status " followed by `projectile_Stats_Status`. Then it sends `projectile_Stats` as plain damage and destroys itself. That gives four call sites that build the same string. The status text is a space-separated pair, probably an element and a strength such as "Fire 5", so the whole message is all spaces and carries no duration.

The enemy side is moving to a pipe-delimited form. The Tiki boss's `HazardDamage` now checks for "Status" without the trailing space, so a "Status|…" message is still caught by the status branch. Its plain-damage path already splits on "|". The new message should therefore be "Status|", then the status fields separated by pipes, then a duration. I could rewrite `projectile_Stats_Status` itself into pipe form. But that value is probably set per prefab, and the player-facing branch in these same methods may still rely on the space form. The test for the player's `DamageSolver` still uses "Status Fire 5 Time 3". So I keep the field as it is and convert it at send time, replacing spaces with "|" and appending "|3". Three seconds is a fixed duration for friendly fire, and I'm applying the same value at all four sites so the two classes stay identical.

There are edge cases. A double or trailing space in a prefab's status string would produce an empty field. An empty status would produce "Status||3". Whichever handler parses this needs to tolerate those cases, or the prefab data needs to be clean. It is also worth checking that every enemy's `HazardDamage`, not just Tiki's, parses the pipe form with the duration last. Any that still match "Status " with a space, or split on spaces, would drop the effect, or throw while parsing it as plain damage.

A test should place a status-firing enemy and a target enemy side by side and let a projectile strike the target. It should cover both a solid-collider hit and a trigger hit. It should assert that the target becomes affected, that the normal damage still applies, and that the effect clears after about three seconds. It should also call `NoErrors()` to confirm that no parse exceptions were logged.